When data is split into fixed-size chunks and its length is an exact multiple of the chunk size, an extra zero-length chunk goes out. A failed read returns a half-built object instead of signalling failure. The saved camera file lacks the extended model code field before the range data. All three should be correct and consistent.

Today the chunk count is `data.Count()/MaxNum + 1`, which is one too many whenever the length divides evenly. The last chunk's size is `len % MaxNum`, which is then zero. I'll switch to ceiling division, `(count + MaxNum - 1) / MaxNum`, and take the last chunk as `len - (num - 1) * MaxNum`. That gives a full final chunk on exact multiples and still handles lengths below one chunk. Patching the modulo alone would still leave the extra iteration, so both expressions have to change. The count is still stored in a `Byte`, so very long inputs still need a look. A test should cover lengths of 1, MaxNum-1, MaxNum, MaxNum+1 and 2*MaxNum, and check the chunk count and sizes.

In the reader, the empty `catch` falls through to `return v`, so callers can't tell a parse failure from success. Returning null makes failure explicit. Callers probably already check for null, but that needs confirming.

In the writer, I'll emit two zero bytes and then `m_extModelCode` in network byte order, ahead of `m_range`. The matching read path should probably expect exactly this layout, and I need to verify that. A round-trip test should pin down the byte order and the field offsets.